The audio manager class name is misspelled as `AudioManaqer`. The typo shows up at every call site and in the scene path that tests dump (`GameRoot/AudioManaqer`). It should be spelled `AudioManager` everywhere, so the code is searchable and readable and new callers don't repeat the mistake.

Right now `BuildBase` plays the "Upgradate" sound through `AudioManaqer.Play` in two places. One is the mover callback that runs when the building rises into place. The other is the timer that fires after the "Create" animation length, just before `Init()`. The same misspelled class is called from `StationWnd`, `EnemyController`, `BulletView` and both `BoxManager` partials. That includes `PlayRes` as well as `Play`. Renaming the class itself isn't enough, because any call site left with the old spelling will stop compiling. So every reference has to move together. Sound names and arguments stay exactly as they are.

The object under `GameRoot` probably takes its name from the component or prefab. So the tests that dump `GameRoot/AudioManaqer` need to switch to `GameRoot/AudioManager`. I also need to check whether the scene or prefab object name, and any meta references, still match after the rename. The existing audio tests should keep passing under the new path. Those are the purse "Upset" sound, the menu music fade and the distance-based alarm volume. Passing them shows that behaviour hasn't changed and that the object is still found by its corrected name.